The upper-school grade-summary screens hard-code subject codes as bare strings: "11", "25" and "26" for the three subjects graded by assessment from 2011 on, and "97" for the optional subject whose students may be exempt or encouraged. The same literals are repeated across many branches and several files, so nothing says what they mean and a change of code means hunting down every copy. The subject-code checks should refer to these subjects by a shared, named definition in one central place. Year-end and semester results must come out exactly as they do today.

This method builds the whole-year result column from the semester results. It branches twice on subject code. The outer test sends a sheet to the first block when the year is before 2011, or when the year is 2011 or later and the subject is not "11", "25" or "26". Inside, each semester and whole-year path gates every row on two things. The student must not be in the list checked by FindIn_LIST_HOC_SINH_KHONG_TONG_KET. If the subject is "97", the class must also be flagged as an encouraged subject, or the student flagged for it, through FindMonKhuyenKhich or FindHocSinh_MonKhuyenKhich. Single-semester paths check that semester. Whole-year paths need the flag in both "01" and "02".

The problem is not the logic itself. The literals "11", "25", "26" and "97" appear about ten times in this file alone, and the same sets recur in sibling modules and in the Workspace code that picks between ConvertToGhiChu_DiemDanhGia_TT58 and ConvertToGhiChu_DiemDanhGia. Nothing ties them together. A reader cannot tell which subject "25" is, and a future code change could easily miss a copy, so one screen would treat a subject as assessment-graded while another would not.

I want GarreLor.Globals.DEFINE to carry named values: __MA_MON_THEDUC, __MA_MON_MYTHUAT and __MA_MON_AMNHAC for the trio, and __MA_MON_NGOAINGU2 for "97". I could instead pull the repeated gate into a helper, or build a set of assessment-graded subjects. That would be a larger restructuring of conditions that already differ subtly between paths: some read MonHoc.HocKyHoc, some name "01" or "02" directly, and the whole-year ones AND the two semesters together. Replacing each literal in place with its constant keeps every condition's shape, short-circuit order and evaluation exactly as it is. The risk stays near zero, and the job is only to give the codes names. Folding the gates together can come later, once the codes are named.

The mapping has to be exact. "11" becomes __MA_MON_THEDUC, "25" __MA_MON_MYTHUAT, "26" __MA_MON_AMNHAC, and "97" __MA_MON_NGOAINGU2. In the sibling file the literals appear in the order "11", "26", "25", so there I have to map by value, not by position. Since the three are joined with OR, the order within each group does not matter. The constants must be strings with exactly these values, and I still need to confirm or add them in DEFINE. If they are not strings, or differ by even a padding character, string.Equals silently goes false and results change. The year bounds stay untouched: less than 2011, 2011 or later, and the special case of 2011 with semester "01" elsewhere. The explanatory comments that cite "25" and "97" as examples remain correct, because the values do not change.

The same substitution has to reach every other place that compares against these codes. That includes the sibling summary module's outer test and its "97" checks, the _IsBo computation and its HOC_KY_MAC_DINH checks, and the three Workspace branches that choose the TT58 conversion. Some of those files refer to DEFINE unqualified and others fully qualified, which is fine as long as each resolves to the same class. I will also search the project for any remaining bare "97" or "25" used as subject codes.

Tests should show the output does not change. A 2013 sheet for each of the three assessment subjects should still skip the first block, while a 2010 sheet for the same subjects and a 2013 sheet for an ordinary subject should still enter it. For the optional subject, a student flagged only in semester "01", in a class flagged in neither semester, should still be blanked on the whole-year path and still get a result on the semester "01" path. A student in the no-summary list should be blanked regardless. A simple assertion that each constant equals its old literal would catch a wrong value early.